FormDatePicker's Date can carry a time of day when a caller binds or sets a full DateTime, but the picker it wraps deals only in dates. Date should always hold the date alone, at midnight, so its value is predictable and callers can add their own time of day without stray hours leaking in.

Right now DateProperty is created with a default of DateTime.Today and two-way binding, but nothing normalises what comes in. A view model can push DateTime.Now or some other value with a time component, and Date then keeps those hours. That disagrees with what the wrapped picker shows and returns. Code that combines Date with a separate time, or compares it against another date, gets off-by-hours results depending on where the value came from.

I'm adding a coerceValue callback to the bindable property that returns ((DateTime)value).Date. It runs on every set, whether from a binding, direct assignment or picker selection, so there is no single setter path to guard. Stripping the time inside the OnDateSelected handler wouldn't be enough, because it misses bindings. Because the binding is two-way, the coerced midnight value will probably flow back to the source; that is intended. The class summary should say Date is date-only so callers know to add a time themselves. A test should set Date to a value with hours and minutes and assert that it reads back as midnight on the same day.